The library's test suite asserts on a long tail of small helpers that we no longer want to treat as supported behaviour. Examples are the null-versus-null case of UnorderedEquals, index lookups, running deltas, flattening, array chunking, sorting an ObservableCollection in place, and the order-insensitive collection comparer. Similar leftovers sit in the reflection, math, IO, text and date tests. These assertions tie us to surface we intend to drop or stop guaranteeing. The tests should cover only the core behaviour we keep, so the suite stays focused and keeps building as that surface shrinks.

The collection tests currently mix two kinds of checks. Some cover the behaviour we rely on: range generation, UnorderedEquals on real sequences, GetOrAdd, Shuffle, Pairs, EnumerateValuePairs, set notation, Slice, SortedObservableCollection, and the precedence and priority comparers. Others reach into peripheral helpers: GetValueOrNull, FirstIndex, LastIndex, IndexesOfAny, Delta, Flatten, the array Chunk that yields counts, the Sort extension on ObservableCollection<string>, and CollectionEqualityComparer. There is also an UnorderedEquals assertion where both sides are null. Each of these pins a member we probably mean to retire or stop guaranteeing, so any trimming of the library would break the build at these lines.

The need is to narrow what the suite guarantees. I am not rewriting these assertions against replacement APIs, because nothing is replacing them. Keeping them behind conditional compilation would also be wrong, since it would just preserve a commitment we are walking away from. Removing them outright matches the intent. The same sweep runs through the sibling test classes: X, NullIfValue, NullIfDefault, LowerBound, WhereNotNull and With in the reflection tests; Bound, GetBoundedValue, Range.Random, HomogeneousValue, HasFlags and ToGoldenRatio in the math tests; ToJsonIndented and GetStringOrNull in the IO tests; SubstringAfter with a fallback and the Base64 round trip in the text tests; and several calendar helpers in the date tests. Whether the library members themselves get deleted is a separate step that still needs a look across the project. These tests should simply stop depending on them.

I need to be careful not to drop neighbouring coverage by accident. In the UnorderedEquals block, the assertion comparing a non-null array against null stays. That keeps one null-argument path covered even though the both-null case goes. The Range<uint>.Chunk checks in the math tests are a different overload from the array Chunk and stay. X also stays in use there on range results, so only its standalone reflection assertion goes. SortedObservableCollection keeps its test, and only the plain ObservableCollection sort goes with it.

Once the ObservableCollection usage is gone, the System.Collections.ObjectModel import becomes unused. I will drop it so the file carries no dead using, which matters if warnings are treated strictly. The System.Collections.Specialized import stays. It is probably still needed by other tests in this file that touch collection-change notifications, but I should confirm that rather than assume it.

No new tests are needed here. The check that matters is that the remaining assertions in every touched class still compile and pass, and that each surviving test method still exercises its theme. For example, the comparer test should still verify both ordering comparers, and the observable test should still verify sorted insertion. If a later step actually deletes the helpers from the library, a clean build of the test project will confirm that none of the removed names are referenced anywhere else in the suite.